Several loop and local variables in the pack manager carry meaningless numbered names such as `id2` and `cr2`. Related code elsewhere has the same problem (`tt2`, `m`, an unused `marker`). Rename them so they describe what they hold. Nothing about pack contents, reveals or card instantiation should behave differently.

In the pack-content loop, each line of `cards` is parsed into `id2`. That value is checked against `CardManager.current.all_cards` and then assigned to `cur_card.card_id`. In `openAllPacks`, each `CardReveal` found under `reavealPanel` is named `cr2`, and `OnPointerClick(null)` is called on it. The names carry no meaning, and the numeric suffixes hint at a collision that probably isn't there. I'll rename them `card_id` and `reveal`. Both are used only inside their own loop bodies. I still need to check that neither new name shadows a field or another local in the enclosing methods, because shadowing would silently change what is referenced.

The same cleanup applies in the other files. In `Transition` I'll rename `tt2` to `other`, and in `MapManager` the flag instance `m` becomes `flag`. In `AngleCircle` the `marker` local is never read, so I'll drop the assignment and keep the `Instantiate` call. I'm leaving the misspelled `reavealPanel` alone because it is a field, and renaming it could break serialized Inspector references. This is a pure rename, so I only need a compile check and a quick pass through pack opening to confirm it still works.